Components added in our test scenes start with their serialized array and nested settings fields set to null. In the Unity editor the same fields come out as empty arrays and default-constructed objects. So every scene setup has to fill in empty arrays and blank settings objects by hand, or the game scripts crash. I want test-created components to start the way Unity would give them, so scene setups only state what matters.

Right now the scene builders are full of filler lines. This file sets `OtherButtons`, `ButtonMessages`, `StepsSound`, `TargetMessage` and the crate's `DestructionRenderers`/`Colliders`/`DestructionBehaviours` to empty arrays. Other suites do the same, and some also build objects like `ItemsManager.AdvancedSettings` or `ComboUI.ScaleRange`. All of it only exists because the game scripts loop over these fields or read from them, which assumes Unity's serializer has already filled them. The gap is in how our host creates components, not in the game code. So I'd rather not add null checks to each script, which would change shipped behaviour just to suit the tests. The fix belongs in the component-creation path, which means reflecting over serialized fields: public ones and private `[SerializeField]` ones, since tests reach `TutorialStuffs` through `Set`.

The edge cases need care. Nested serializable classes must be filled recursively, e.g. `PlayerIAnimations.Settings` with its layer objects. Values the test assigns afterwards must win. Elements the test builds itself, like `ItemsAndEquiped` without `EquipedI`, probably also need filling, so the timing against Awake still needs a look. Non-serialized fields should probably stay null, as in Unity. A test should add a component with each of these field kinds and check for empty arrays, created objects, and explicit values left untouched.